When a managed process is started with ShowConsole false, its standard output is redirected, but nothing reads it until the process has exited. A child that writes more than an OS pipe can hold blocks on its write, never exits, and the manager waits forever. Redirected standard error has the same risk. Hidden children should run to completion no matter how much they write, and the full output should still be available in StandardOutput after exit.

Today, with ShowConsole false, the start info sets RedirectStandardOutput, and OnProcessHasExitedAsync calls proc.StandardOutput.ReadToEndAsync only after the exit. Nothing drains the pipe while the child runs. Once the pipe buffer fills, the child blocks in its write and never exits, so the exited handler never runs and the read never starts. That is a deadlock. If standard error is redirected and never read, it can block the same way.

The fix is to start reading as soon as proc.Start returns. For standard output I start ReadToEndAsync right away and keep the resulting Task<string> so the exit handler can await it and still set StandardOutput. I key that task by process in a ConditionalWeakTable so no lifetime has to be managed and a disposed Process is not held. I could use BeginOutputReadLine with a StringBuilder, but that strips line endings and routes through events. A single ReadToEndAsync keeps the text exact. If the table has no entry, the handler falls back to ReadToEndAsync as before. For standard error, output is not kept, so BeginErrorReadLine is enough to drain it. Both reads run only when the matching Redirect flag is set, because otherwise the streams throw. The comment about why output is redirected needs a small rewording.

The test should run a hidden child that writes far more than a pipe holds, for example seq 100000. It should require that the child exits within a bounded time, shutting it down otherwise, and that StandardOutput ends with the last lines intact.